The constants at the top of the UTL_Board page have misspelled names ("COSNT" for "CONST", "STOER" for "STORE"). This makes the code harder to read and search, and invites more mistakes. Correct the spellings everywhere these constants are used. The page must behave exactly as it does now.

The page class declares seven private fields: integer success and failure codes, level strings "1" through "3", and store-station strings "HQ" and "ST". Their names carry two typos, COSNT_ and STOER. This is purely a naming fix. The values stay the same, and so does the HQ branch in the post-type initialization that compares `station` against the headquarters constant and then selects from dbo.HQ_postdoc. I am renaming the fields instead of adding correctly spelled aliases, because aliases would leave two names for the same value.

Since these are private fields of a partial page class, any reference to them can only be in this class. It is probably all in this file, but it could also be in the page's other partial part, so I need to search the whole class for every old identifier. That includes the success/failure and level constants, which have no use in the part I'm looking at right now. If any reference is missed, the build fails rather than the page silently doing the wrong thing, so a successful compile is the main check. After that, a quick manual load of an HQ post and a store post should confirm that the right branch and query still run.